The VBA type names we generate are wrong for two kinds of types. A generic sequence such as IEnumerable<int> comes out as a bare "[]" when it should read "Long[]", as an int array already does. A nested type inside a generic whose name has no backtick crashes name generation; it should fall back to the type's plain name.

Today GetTypeNameVba treats IEnumerable types and arrays alike and builds the element name from type.GetElementType(). That works for arrays. For an IEnumerable<T> it returns null, so the prefix is empty and the whole name collapses to "[]". The fix is to ask for the enumerable's element type through GetEnumerableType, which probably handles both arrays and generic IEnumerable<T> by reading the generic argument. I still need to check how it behaves for a non-generic IEnumerable, because a null there would bring back the bare "[]".

The generic-name helper takes IndexOf('`') on type.Name and calls Substring(0, num) without checking. A nested type inside a generic reports generic arguments but has no backtick, so num is -1 and Substring throws. Returning type.Name when num < 0 avoids the crash. Tests should check that IEnumerable<int> gives "Long[]", that int[] still gives "Long[]", and that a nested type in a generic class returns its plain name without throwing.